In the search input script, the local holding the "PlayerTable" object is called `dialontable`. The name is unclear and does not say what the object is. I want it renamed to match the object it holds so the filtering code reads plainly. Behaviour must stay exactly the same.

Right now the search handler reads the text, finds the "PlayerTable" GameObject and stores it in `dialontable`. It then loops over the table's children. If the search is empty, every row is shown. Otherwise each row is hidden or shown depending on whether it matches. At the end it gets the `UITable` component from the same object and calls `Reposition` so hidden rows leave no gaps. The only problem is the name `dialontable`: its meaning is unclear, and it doesn't match the "PlayerTable" lookup beside it. I'll rename it to `playerTable` everywhere it appears, which is the find, the loop bound, `GetChild`, and `GetComponent<UITable>`.

This is a naming change only. The lookup string, the matching logic and the reposition call all stay as they are, so any existing behaviour test should still pass. I'm making the same kind of rename in the related scripts: `mm` becomes `playerViewOffset` in PopupDialog, and the mail checkbox loop gets `mails`/`mail`. Missing a single reference would fail to compile, so the compiler will catch any I overlook.